Many view files in the application carry using directives for namespaces they no longer use. Examples are message box controls, common helpers, and BLL namespaces left over from older features. This clutter hides each file's real dependencies and triggers IDE warnings. The unused imports should be cleaned out with no change in behavior.

This file is in the CommodityProjectInfo views. It imports FenteTia.Controls.MessageBoxs, FenteTia.Common and GarviTro.BLL.ServicesProject, and as far as I can tell nothing in the file resolves through them. That excludes the services-project view namespace, which it still needs, but the ServicesProject BLL namespace looks idle. The same kind of dead imports sit across the employee, member, report, parameter-setting and coupon views. I am doing the sweep in one pass instead of file by file, because each removal is small and the risk is the same everywhere.

Removing an import is only safe if no type or extension method comes from that namespace. Extension methods and same-named types in two namespaces are the easy ones to miss. For that reason I'll check each removal against the compiler and not rely on a quick read. The check is that the solution builds with no new errors and the unused-using warnings for these directives are gone. No behavior should change, so the existing tests only need to keep passing.